The slider controller's naming has typos that make the code harder to read and search. The public method for applying a vowels slider move to an ear is spelled "SetVowersSliderValue", so callers have to use the misspelling. The left-ear sharp/muffled slider is called "sharp_muffleds_left" while its right-ear twin is "sharp_muffled_right", and the same stray "s" shows up in its internal label and its list of frequency names. I want these names spelled correctly and consistently, with every caller updated, and no change in how the sliders behave.

The controller holds one AggregatedSlider per ear for each slider group: vowels, consonants, sharp/muffled, and others. Each group is wired the same way everywhere. Both sliders in the pair receive the UpdateConfigurationParameters and UpdateConfigurationParameter delegates and the SetUiValue delegate. Both get HandleConfigurationChange when the configuration changes. A per-channel setter then routes to HandleUiValueChange on the left or right slider depending on whether the channel is 0 or 1. Across all of that, the sharp/muffled left slider is named sharp_muffleds_left and the right one sharp_muffled_right. The local name lists in the constructor have the same stray "s": sharp_muffleds_left_names and sharp_muffleds_right_names. The public vowels setter is SetVowersSliderValue.

None of this is a behaviour bug. It is naming drift, probably from typos that were copied along. It still costs something. Searching for "sharp_muffled_" finds only half the pair, and a reader may suspect a "muffleds" slider is a different thing. The public method name leaks the vowels typo into every caller. I also note that the left-ear sharp/muffled slider's label string is "sharp_muffleds_left", so its identity string differs in form from the other sliders.

I'll make it a straight rename. The field becomes sharp_muffled_left, the locals become sharp_muffled_left_names and sharp_muffled_right_names, and the method becomes SetVowelsSliderValue. The alternative would be to keep the old method name as a forwarding alias so outside callers need no change. I'd rather not keep a misspelled public name alive. The only caller I know of is the model code in the BrinoNex project, which dispatches on ParameterType.Vowels, and I can update that in the same change. Before settling on this I still need to search the solution for any other use of SetVowersSliderValue. That includes reflection or string-based lookups, which the compiler would not catch.

The one edge case is the label string passed to the AggregatedSlider constructor. Changing "sharp_muffleds_left" to "sharp_muffled_left" matches it to the field name and to the right-ear label. If anything uses that label, such as logging, persisted settings, or lookups keyed on it, the visible value changes. I need to check how AggregatedSlider uses its name argument. The configuration paths themselves, /fbcomp/gain/filterbank/freq5 through freq10, and the channel indices 0 and 1 stay exactly as they are. So the parameters the slider reads and writes do not move.

Besides the controller, the vowels case in the model's parameter switch has to call the new method name. Everything else in this class that touches the left sharp/muffled slider is internal. That covers the two delegate setters, SetSharpMuffledUiValue, the configuration-change handler, and the channel-0 branch of the sharp/muffled setter, and the rename covers them all together. The compiler will flag any reference I miss for the field and locals.

For tests, the main point is that behaviour is unchanged. Setting the vowels slider through SetVowelsSliderValue on channel 0 and on channel 1 should reach the matching ear's slider. Moving the sharp/muffled slider on channel 0 should still update the freq5 to freq10 parameters for the left ear. A configuration change should still refresh both sharp/muffled sliders. If existing tests refer to the old method name, they need the same rename.